The staff tests can't drive the floor yet. A maintenance test has to buy a garbage bin and toilets from the inventory tray, tap them on the floor, and use the task assignment menu. The code that does this already exists in the floor tests: it taps and touches the floor, aims at a cell's floor point, clicks a button, reads the floor object's edit menu, and drags a booth out of the tray. All of it is private to that test class, so the staff tests would have to copy it. The staff tests should reuse those same routines.

The floor test class holds a set of static helpers for driving the game. Editor and Menu look up the convention editor module and the floor object edition menu view. Frames runs the game loop for a count of frames. Floor and Top turn a grid cell into a world point on the floor or on top of a 2-unit booth. Touch feeds a synthetic touch at a world point's screen position and steps one frame, and Tap is a Began then Ended touch. Click fires a pointer click on a button and waits three frames. DragFromTray opens the tray's building panel if needed and drags a booth from it onto a cell. Every one of these is private static, so nothing outside FloorTests can call them.

The staff tests now need a Build helper that drags a booth from the tray, presses the menu's buy button and taps away. They also need a TaskMenuOf helper that taps a target and waits for the task assignment menu, and a Pick helper that steps frames after pressing a staff button. Each of these is built from FloorTests' helpers. Copying the helpers into StaffTests would duplicate delicate touch and frame timing, and the two copies would drift apart. A shared base class or a separate static utility class is possible, but that means moving code around and changing how FloorTests is organised. The smallest step is to make the helpers the staff tests use internal and call them as FloorTests.Frames, FloorTests.Tap and so on.

I make internal exactly the members the staff tests call or will plausibly call: Editor, Menu, Frames, Floor, Top, Touch, Tap, Click and DragFromTray. Touch and Top are not called directly yet, but they belong to the same helper set. The Tray property and the Drag helper stay private, because StaffTests reads the tray view itself through its own Shown helper. Internal rather than public is enough because both test classes are probably in the same test assembly. The helpers are static and don't touch FloorTests' instance state, so the constructor and the Dispose that calls GameRun.Stop don't matter when StaffTests calls them. StaffTests handles its own setup and teardown. DragFromTray opens the building panel only if it isn't already open. Build opens it and picks a tab first, so that check should leave the chosen tab alone. That still needs a look when the test runs.

StaffTests gains System.Linq for the radial button and scroll list lookups. Nothing about how FloorTests behaves changes, since only accessibility moves. The new maintenance test checks the result: building the bin and toilets through these helpers must give booths that reach IsBuilt, and tapping them must open the task assignment menu. The existing floor tests should pass unchanged.